After leaving the battle scene, handlers for the battle's dispatcher events (pre-start, start, finish, click-fail) and for the model's shape and target-position updates stay registered. Re-entering the scene or firing those events later can hit a torn-down scene. Leaving the scene should fully detach these handlers.

The leave-scene cleanup calls OnLeaveScene on each controller and disposes mPanel. Then it removes only the TouchEnd listener from TouchManager.Instance. The scene probably subscribes OnPreStart, OnStart, OnFinish and OnClickFail on mEventDispatcher when it enters, plus OnShapeUpdate and OnTargetPositionUpdate on Model. None of those are undone, so the callbacks still point at this scene after its panel is disposed. They can run against dead state, and a second entry can stack duplicate handlers.

The fix is to mirror each subscription with a matching RemoveEventListener using the same event key and method, next to the existing TouchEnd removal. I still need to check the enter path to confirm the keys and handlers match exactly, especially the string literals "pre_start", "start", "finish" and "click_fail". A mismatch would quietly leave a listener behind. A test should enter, leave and re-enter the scene, then fire each event once and assert every handler runs exactly once and none run after leaving.